The inventory window always shows the shop panels. When a station such as a crafting table opens it, Shop Tools shows up beside the station panel. The shop's panels should start closed, matching how game mode leaves them, and open only when the player asks for the shop.

Today the scene setup wires inv.ItemsStore and inv.ShopToolsTables with scene.Object, which leaves them in whatever active state the scene file has. It builds inv.ShopTools through WinWindow with an explicit false as the last argument. So the three shop parts probably come up visible, or at least not reliably closed, when the Inventory Window opens for a station. The station test now checks that "Shop Tools" is absent from the window. I would rather fix the starting state where the window is built than add hiding logic in the station-open path. The window's own close already routes through "GameMode", which presumably closes these panels, so starting them hidden makes the first open agree with every later one.

I'll register ItemsStore and ShopToolsTables with scene.Hide and let ShopTools use WinWindow's default. I still need to check what that default and the dropped false mean for the window's initial visibility. The ControlSettingsButton under Shop Tools Tables is still looked up by path after the parent is hidden, so the lookup must work on inactive objects. The test should pin that opening each station leaves Shop Tools out of the shown window.